The repositories no longer compile against the updated data-access library. Field-length lookups still declare the field definition as DataFieldDef, a type the library no longer gives back, and the record fetch calls still pass the old lock argument name. Restore the build without changing what the repositories do.

In the payroll time count repository, the method that reports a property's field length reads the field through a GenericRecord. It maps the property name to a field name, gets the field number, and fetches the definition with Dictionary.GetFieldDef. It then casts FieldLength to UInt16. The local is typed as DataFieldDef, but the dictionary API now gives back a FieldDef, so this line is the one that breaks. The smallest fix is to retype the local as FieldDef and leave the lookup and the narrowing to UInt16 as they are.

Using var would also work, but I want the type written out, the same as the labor and material count repositories, which get the identical edit. Elsewhere, FetchEQ calls that used fLock: must become doLock:. I should search the project for any other uses of DataFieldDef or fLock. A test should check that the length reported for a known field still matches the dictionary's value.